The comments in the Legacy .xls repair capability keep pointing readers to "v6.0 契约 §11" and its subsections, a document that is not part of the codebase. Someone reading the class cannot follow these citations, and they go stale whenever the contract is renumbered. Nearby code has the same problem: comments cite hard-coded line numbers such as "at 204", and one change rationale mentions a "P1" experiment. The wanted outcome is comments that make sense on their own and still describe the rule, with no change to how the code behaves.

Today LegacyWorkbookRepairCapability documents itself partly by reference. The class summary says the capability only proves that rules exist, and it tags that with "v6.0 契约 §11". The summary also says record-level BIFF write-back belongs to another gate "契约 §11.5 规定的". Inline comments carry §11.2, §11.3, §11.4 and §11.5 markers in several places: next to the Disabled enablement check in DescribeExecutionBlock, on the registry doc comment, next to the SharedStrings and Styles coverage entries, on the no-defect check for REPAIR_LEGACY_SHARED_STRING_RUN_ORDER, and on the DescribeCoverageGateReason summary. In each case the prose before the marker already says the rule: coverage must be complete before executable actions, preconditions are mutually exclusive, and support conditions live in one place and are not repeated by callers. The section number adds nothing a reader can use.

The underlying problem is that these citations point outside the code. A reader cannot resolve "§11.3" from the code, and if the contract is ever reorganised, the numbers silently become wrong. That is worse than having no citation, because it looks authoritative. The same kind of drift is already visible in the neighbouring validator. Its comments say an inserted record is handled "at 204", that byte keys are built from the repaired record "at 392", and that frozen bytes are checked "at 422". These are line numbers, and they break the moment anything above them moves.

I could update the references to something more stable, such as a contract anchor name or a URL. But that still depends on a document the reader may not have, and the comments already carry their meaning in plain words. So in this class I simply drop the section markers and keep each sentence intact. For the line-number references in the validator, dropping them would lose information, because the comment is telling the reader where the counterpart logic is. There I replace each number with a structural pointer instead: the afterMap loop below, the loop above that rebuilds the repaired SST records, and the else branch below. Those survive edits.

One of these spots is not a comment. The LegacyAllowedChange rationale for sst.richRun.charIndex says "P1 实验证明…", and that string is data that may surface in reports. Removing "P1" changes user-visible text, so I need to check whether any test or golden output matches that rationale verbatim. The fontIndex rationale next to it stays as it is.

I also need to leave alone the user-facing message in DescribeExecutionBlock for the Disabled case. It mentions the formal entry point enabling proven rules by release decision, but it has no section marker. Its wording stays exactly the same, and so does every condition and return value. The Disabled check, the empty-plan message, the violation-count check and the coverage gate logic do not change. I should search the rest of the ExcelTools area for any remaining "契约 §" or "at NNN" line references, so the cleanup is consistent and not partial.

Since the behaviour is unchanged, I do not expect any new functional test. Existing tests for DescribeExecutionBlock, Evaluate and DescribeCoverageGateReason should pass untouched. The one thing worth pinning down is the rationale string: if a test asserts on allowed-change rationales, I update it to the text without "P1", so it locks in the wording that readers will actually see.